Test code has no way to reach the application context that the harness creates when it starts DalteLio, so the CPU monitor it holds can't be inspected. Tests for the CPU-load QoS need that monitor to check its state and to feed in load samples.

Today the start helper in the test harness builds DalteLio.Program+DalteLioContext through Activator.CreateInstance (non-public constructor allowed) and throws the result away. It then waits for the tutorial or the main window. The form is reachable through Application.OpenForms, but the context is not. The QoS tests want to read cpu_monitor_inst from it, check cpu_counter_init, and push values into its one-minute and three-minute usage queues. They can only do that if the context instance is kept somewhere.

The simplest fix is to store the created object in a public static field, Context, next to TutorialShown, and document it as the context of the last start. I type it as object because the context type is only reached by reflection. Each start overwrites the field, so tests read it right after App.Start. A test should pin down that the monitor taken from App.Context reports its counter as initialised and that queued high or idle samples change m_qos_level.